Several local names in the fight-club opponent setup don't match what they hold. The variable for the "Light Healing Potion" (recovers 20 HP) is named as if it were a large heal. The greater potion carries the same misleading "Large" in its name. The leather armor has a stray "example" prefix. The random generator is called a plot generator, though its own comment says it is used only for crystal purses. Anyone tuning opponents can easily hand out the wrong potion or misread what the randomness affects. Rename these so each name says what it is. Gameplay must not change.

The method builds every fight-club opponent from a handful of locals declared at the top. These are a Random, three potions, four weapons, two armors and a key. Each branch in the three modes then calls RewriteBadGuy with some mix of them. The code behaves as intended. The problem is that several names describe something other than what they hold, and those names are repeated in almost every branch.

The worst is potionLargeHeal. It is built as "Light Healing Potion", costs 10 and is described as recovering 20 HP, so it is the weakest potion, not a large one. It goes to the sickly-child fallbacks, the Creeper and the mode-1 Salamanca Guard. potionLargeHealGreater is the "Greater Healing Potion" for 50 HP, and the "Large" in its name is just as misleading. Next to the plain potionHeal, the three names do not even read as one series. I will rename them potionLightHeal, potionHeal (unchanged) and potionHealGreater, so the names follow the display strings and the tiers are easy to tell apart. exampleLeatherArmor becomes leatherArmor. Nothing marks it as an example; it is the armor the Pogo Stick dude and both Salamanca opponents actually wear. plotRng becomes purseRng. The comment above it already says it is used only for the crystal purses, and every call site feeds the purse argument, such as Next(30, 51), Next(10, 26) or Next(11). The old name suggests it shapes the story or opponent selection, and it does neither.

I could fix the mismatch from the other side and change the display names or descriptions. Those strings are what the player sees, though, and the task is about the code's names, so the constructors keep their text and numbers exactly. I also considered moving these items into shared fields so other methods could reuse them. That changes scope and lifetime, especially for the Random, which is deliberately created fresh on each call. A plain local rename keeps the structure as it is.

The new names must not clash with anything already in scope. potionHeal already exists, so potionHealGreater has to stay a separate identifier. I will check the whole method for any other local or parameter named leatherArmor, purseRng or potionLightHeal. These are all locals, so probably no other file refers to them, but a build will confirm it. Every use has to change, including the placeholder antagonist built before selection, the Narrator and Heisenberg branches in both modes, each sickly-child fallback and the mode-3 Creeper variants. A single missed reference will fail to compile, so the compiler catches anything I skip.

I will leave every argument value alone. That includes HP, the purse ranges, the potion each opponent gets, and flavor text such as the mode-2 "knifes" spelling. Any stat or text differences between the modes stay exactly as they are. If any of them need attention, that belongs in a separate change.

For verification, the project should build with no references to the old names. A check on opponent selection should give identical results before and after. For a given rank, flag set and mode, the chosen antagonist should have the same name, stats, weapon, armor and potion. The potion's name should still be "Light Healing Potion" for the Creeper and the children, and "Greater Healing Potion" for the Narrator, Heisenberg and the Pogo Stick dude. Purse values should still fall within the same ranges.